In the tickets screen a user can type a day's consecutive number, see the ticket with its products, total and status, and charge it when it is unpaid. What they cannot do is take that ticket somewhere else. A customer's ticket often needs to turn into an order, a transfer or another kind of remisión, and today someone has to re-enter every product by hand. The screen should offer a way to convert the loaded ticket into the type the user picks. Its products should carry over at the ticket's prices. The option should be available only while a ticket is shown.

The tickets form's designer file currently lays out the consecutive text box, btnBuscar, btnCobrar and lblEstatus in a row along the top. lblEstatus sits at x 625 and y 17. btnCobrar is disabled in the constructor and is enabled in mostrarTicket only when the ticket status is CREADO or PARCIAL. Nothing on the form reaches frmConvertir, and the conversion contracts are empty interfaces. So the form has no way to hand a ticket's products on.

I am adding a btnConvertir button next to btnCobrar. It matches that button's style: Arial Black 9.75 bold, a hand cursor, and a size of 110 by 35 at (620, 9), with TabIndex 5. Because the new button takes the spot where the status label was, I am moving lblEstatus to x 740 so the two do not overlap. The button needs a field declaration, a Controls.Add call and a Click handler wired to btnConvertir_Click. I am not reusing btnCobrar with some mode switch. Charging and converting have different enablement rules: charging depends on the status, while converting only needs a ticket. They are separate actions, so two buttons are clearer.

In the code-behind, the constructor disables both buttons. mostrarTicket enables btnConvertir whenever a ticket is present, whatever its status. The click handler asks frmConvertir for a CatalogoTipoRemision. If no ticket is loaded or the user cancels, it returns without doing anything. Otherwise it maps each ticket product to a ProductoVenta, using the ticket price for both precioVenta and precioVentaBase, and passes the list through IOpenerConversion.convertir. frmPrincipal implements that call. It opens frmTraspaso for type 4 and frmOrden for types 5 and 6. Any other type gets a new Pedido tab, which is why abrirPestaniaPedidos becomes public and takes the products and the type. Whether paid tickets should be convertible probably deserves a second look.

The existing test should be split so that ticket creation is a helper. A new test should then cover a user with the MNU_VENT and MNU_VENT_PEDIDO permissions. That user logs in, picks Pedido in frmConvertir, and the test checks that a pedido tab opens containing the ticket's products.